In the settings window, the "exclude four" checkbox always shows as unchecked when reopened, even after it was saved as on. It should reflect the stored setting. Otherwise saving again without noticing silently turns the option off.

The load code reads the Text488 setting with StringAt1 as the default. It checks the box only when the value equals StringAt26. Every other on/off option here treats StringAt2 as "on": EnableSound and ShowSubtitle default to it and test against StringAt1, and ShowHistory tests against it. StringAt26 is elsewhere the "window" monitor mode and the "high first" order value, so it looks like the wrong table entry was picked. The save path probably writes StringAt2 when the box is checked. That would explain why an on value never matches on load. I still need to confirm this in the save code and in whatever draw window reads Text488.

I'll compare against StringAt2, the same way ShowHistory does. I won't change the save side to write StringAt26, because other readers probably expect StringAt2, and that would break them. A stored StringAt26 from an earlier save would now read as off, so I need to check whether anything ever wrote it. A test should pin three cases. A stored StringAt2 checks the box. StringAt1 or no stored value leaves it unchecked. A save-and-reload round trip keeps the state.